Two gameplay bugs need fixing. First, the player can jump again after leaving the ground, because the character never registers that it has lost contact with the ground. Second, boosts misbehave across restarts and repeats. After going to the main menu and starting a new run, picking up a Sprint Boost should give the normal +18 speed and wear off cleanly back to base speed, with the boost flag cleared. Instead, leftover timers and effects from the earlier run can interfere. Repeated pickups should also never leave stale boost effects stacked on the model.

The ground handling has a plain cause. The handler that is meant to clear `grounded` is named `OnCollisionLeave`. That is not a collision message the engine sends, so it never runs. Once `OnCollisionStay` sets `grounded`, it stays true, and the player can jump in mid-air. Renaming it to `OnCollisionExit` lets the engine call it. The test host gains a "leave" command that sends that message, so the jump test can check that pressing Fire after leaving does not play a jump, and that it does again after "land".

The boost problems come from three places. In `EndRunBoost`, the `speed -= 18f` and the `Invoke("EndRunBoostComplete",3f)` sit inside the same try block as the particle tweaks on `boostShellToDelete[0]`. If that shell is already gone, the particle access throws and the catch swallows it. Speed then never drops, and `EndRunBoostComplete` is never scheduled, so `run_boost` stays on. The particle styling is only cosmetic, so I keep it in its try and move the speed change and the invoke after it, so they always run. Wrapping each statement separately would also work, but moving them out is simpler and says what matters.

Timers are the second source. The reset path already calls `EndRunBoost`, `EndMegaCoinBoost` and `EndSlowBoost` directly. Invokes scheduled during the earlier run stay queued, though: the original `EndRunBoost`, the `EndRunBoostComplete` that the reset itself just scheduled, and the magnet, mega-coin and slow timers. Any of them can fire during the next run and cut a fresh boost short or subtract speed twice. So after the direct end calls, I cancel each of those invoke names. I cancel by name rather than using a blanket `CancelInvoke()`, because other invokes on the component probably should not be dropped.

Shells are the third source. When the run boost, boost 2 or the slow boost starts, a new shell is instantiated and stored in its slot. Any shell still fading in that slot is overwritten and left orphaned on the model. Destroying the previous one first, inside a try because the slot may be empty or already destroyed, keeps one shell per slot. The test should restart through Pause, Main and Start, hit Boost, and check that the effect appears and speed is 36. After waiting, it should check that `GetBoost(1)` is false and that speed is back at 18.